When a link's bandwidth tag changes its edge height, the edge on screen keeps its old look. This happens as long as the ports and bends stay where they are. The edge only picks up the new height after something forces a redraw, such as moving the edge or changing its path. Users who adjust bandwidth therefore see stale thickness or brush and can't trust the graph. A change to the tag's height should redraw the edge right away, even when its geometry is unchanged. Edges whose path and height are both unchanged should still be reused cheaply.

Right now the style's render data cache only holds the GeneralPath. UpdateVisual builds a fresh cache and compares it with the one stored on the old visual. If the paths are equal, it returns the old visual untouched. Render reads the BanwidthLinkTag to set brush and thickness, but only when a full render happens. So a tag whose EdgeHeight changed while the path stayed put never reaches Render, and the old brush and thickness stay on screen. The existing comments even say this outright: a tag change with unmoved ports and bends does not redraw.

The fix I want is to make the cache key carry what Render depends on. I'll add the tag's EdgeHeight to RenderDataCache as a nullable double, taken as (edge.Tag as BanwidthLinkTag)?.EdgeHeight. Equals then requires both the path and the height to match. One alternative is to always re-render in UpdateVisual, but that throws away the reuse the cache exists for. Another is to store the whole tag object, but that would compare by reference and miss changes made to the same tag instance. A value copy of the height catches in-place mutation. Using nullable fits edges without the tag: both sides are null, they compare equal, and behaviour for those edges stays as it is. I also need to update the comments in CreateVisual, UpdateVisual and Render so they describe the new key. GetHashCode probably needs a look too, so it stays consistent with Equals.

A test should change only EdgeHeight on an edge with fixed geometry, call UpdateVisual, and check that a new visual with the new thickness comes back. Another test should check that the same path with the same height still returns the old visual. It should also cover an edge with no BanwidthLinkTag staying reused.